Exporting a rich text document to DOCX breaks in two cases. A hyperlink nested inside another hyperlink is flagged as unsupported, but the exporter stays inside the unsupported region. An image that yields no saved image part makes the export throw. Both should export cleanly instead.

In the hyperlink handling, when a nested hyperlink is found, the code calls partManager.DocumentManager.OnUnsupportedContentDetected() and returns early. The unsupported-content state entered for that hyperlink is probably never left, so later content may be treated as unsupported or the region bookkeeping ends up unbalanced. I need to call TryExitUnsupportedContentRegion( partManager, hyperlink ) before the return so that the early exit unwinds the same way the normal path does. I should still check that the helper is harmless to call when no region was entered.

In the picture blip fill, Embed is set from SaveImage(...).GetResult(). SaveImage can probably return null when there is no image to serialize, and then GetResult throws. Using ?.GetResult() leaves Embed null, and Link, which comes from SaveImageUri, still carries a linked image. Tests should export a nested hyperlink and check that the content after it is written normally. They should also export an image node that has only a URI and no image data, and check that no exception is thrown.